The code that reads bytes and characters from a source is very hard to follow because the stream type exposes members with unreadable names. Reading one byte, reading into a buffer, seeking and setting the position all share one name and differ only by their parameters. Getting the position has its own opaque name. The memory-backed source's helpers have short meaningless names too. A reader cannot tell a call that moves the stream from one that reads it. Every member should get a clear, descriptive name that matches its documented behaviour, and nothing else about the code should change.

Right now SourceReader talks to its ByteStreamBase through names that say nothing. __nbe8c9dc59effacf39b928099 is an abstract overload set on ByteStreamBase. With no arguments it returns one byte or -1. With (byte[], int, int) it fills a buffer. With (long, SeekOrigin) it seeks. With a single long it sets the position. The position getter is __n3950ca0e51cfb99f9042c7c1. So in PeekChar the call that passes position after ReadCharCode looks just like a read. Only overload resolution on a long argument makes it restore the position. MemorySource adds bsq, bso, arn and arp, and I can only tell what they do from their doc comments.

The cause is just naming. The doc comments on ByteStreamBase and MemorySource already say what each member does, so I'll take the names straight from them. The single-byte read becomes ReadByte and the buffer read becomes Read. The relative move becomes Seek. The position pair becomes SetPosition and GetPosition. On MemorySource, bsq, bso, arn and arp become InternalGetPosition, InternalEmulateRead, InternalGetBuffer and InternalReadInt32. The "Internal" prefix keeps them apart from the overridden stream members. It also marks them as the fast path that SourceReader uses when isMemorySource is true.

I could leave the names alone and add comments at each call site, but the confusing overload set would still be there. I could also fold the getter and setter into a Position property, the way System.IO.Stream does. That changes the shape of the abstract class, not just its names, and every subclass would need rework. Keeping them as two methods makes this a pure rename with the same signatures. Giving each overload its own name also means a wrong argument type becomes a compile error. Today it could quietly bind to a different member.

The rename has to be careful because the overloads are being split apart. Each call site must move to the member that the old overload resolution picked. PeekChar's single long is SetPosition. The catch path in the char-reading loop passes a long and a SeekOrigin, so it is Seek with SeekOrigin.Current. The no-argument calls in ReadByte, the char loop and FillBuffer are ReadByte. The three-argument calls are Read. Inside MemorySource, Seek calls SetPosition and Read calls InternalEmulateRead, so those inner calls need renaming as well. While I'm in the char-reading method I'll also reduce the doubled assignment savedPosition = savedPosition = 0L to a single one. It does nothing different but reads like a typo.

Outside SourceReader, the abstract declarations on ByteStreamBase and the overrides on MemorySource need the new names. The class summary on ByteStreamBase no longer needs to explain the shared name. The MemorySource comment that mentions arn() should point to the new buffer accessor. Any other subclass of ByteStreamBase and any other caller of these members probably needs the same update, so I'll search the project for the old names before I finish. HasData keeps its name.

The compiler will catch most mistakes, but tests should confirm that behaviour is unchanged. PeekChar must leave the position where it was. ReadByte must throw at end of data. A failed decode in the char loop must seek back to the saved position. ReadInt32 must return the same little-endian value through the memory fast path and through FillBuffer. The memory and non-memory paths of the chars read should also produce the same characters.